The wanted board and the note each carry their own private handler for when their modal finishes playing out. Both handlers do the same thing: they unsubscribe and make the interactable usable again, unless it has been disposed. This duplication invites drift. Interactables that open a modal should share one behaviour for becoming usable again afterwards.

Right now Interactable_WantedBoard subscribes HandleWantedModalOnPlayOutComplete to the WantedModalController's OnPlayOutComplete. That handler casts the sender to WantedModalController, unsubscribes itself, and calls SetActive(true) if the board is not IsDisposed. Interactable_Note has a near-identical HandleNoteModalOnPlayOutComplete. The only differences are the handler name, the cast type and a comment about the room going away while the modal is open. The logic belongs on the Interactable base class as a protected handler. It should cast the sender to BaseUIController so it works for any modal that exposes OnPlayOutComplete. The board and the note then just subscribe to it.

I could have kept the per-class handlers and only shared the body. Subscribing the base method directly is simpler, and unsubscribing inside it still matches the same delegate. After this, the board file no longer needs `using System`, because EventArgs is only used in the base class. The base file presumably needs that using, which I should check. The IsDisposed guard must stay, so the handler does not reactivate an interactable whose room was torn down while the modal was up. A test should open each modal, close it, and check the interactable is active again. It should also check the handler is unsubscribed, and that disposing the interactable before play-out leaves it inactive.